Horse tests only cover the horse dying. Riding off and calling it back are untested. A new test needs alice entering the outdoor field the same way OutdoorField does, and copying that setup would duplicate it. The entry steps should be shared so both tests use one path.

Right now OutdoorField does the whole entry by itself. It sets me("alice", "Alice") and switches to MMO mode with Mission online mode off. It registers an "outdoor" scene that instantiates the Outdoor prefab's scene and tags the Main Camera. Then it loads the level and waits up to 20 seconds for PlayerOfalice. I want a horse test for RideOff and Call that needs exactly this state. So I'm moving the sequence, including the wait, into a protected helper on OutdoorTest. OutdoorField then only has to assert the player object exists.

The OutdoorField test also registers a "Result" scene, and that registration goes away. It's probably never reached in this test, but that's worth checking. "Street" stays registered before entry so any transition is still captured. Inside the helper, Object has to be qualified as UnityEngine.Object to avoid ambiguity. The new horse test should pin down several things. After riding off, rider, myHorse and horse_id are cleared and the BoxCollider is re-enabled. Calling is allowed once the player is far away and then blocked, and the horse turns to face the player.